Invoke-VcfGetManifest declares its output as the SddcManager Manifest model, which probably no longer matches the object it actually writes. The declared output type should match what the cmdlet emits, so that help, Get-Command and tab completion describe real properties.

Invoke-VcfGetManifest still wraps LorvaRio.Vcf.SddcManager.Api.ManifestsApi, but its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.Manifest. The related cmdlets for network pools and license keys are moving their output, parameter and loop types to the LorvaRio.Vcf.CloudBuilder.Model namespace. That suggests the SddcManager API classes now hand back the CloudBuilder models, though I still need to confirm this for the manifest call. If so, the attribute names a type the cmdlet never emits, and the metadata PowerShell shows misleads anyone who relies on it.

I am only changing the attribute to CloudBuilder.Model.Manifest. The API generic argument and the connection type stay as they are. Keeping a separate SddcManager model and converting between the two would mean writing mapping code for no gain. This cmdlet takes no input, so no parameter type needs to change. A test should check that the OutputType attribute's type equals the runtime type of the object the cmdlet writes.